When a nomenclature article line is inserted and its explicit component list comes out empty rather than null, no components are generated, because the fallback to the article's stored bill of materials does not kick in. An empty explicit list should get the same fallback as a null one.

Just above the fallback, fDocLigneNomenclatureList may be filled from the explicit components of a LigneArticleInsertNomenclature. Then, only if the result is null, it calls GetFDocLignesNomenclature with RefArticle, IdGamme1, IdGamme2 and the quantity to load the stored bill of materials. If the explicit path returns an empty list, that check fails and the document line probably ends up with no component lines at all. The comment above the check says the fallback covers the case where explicit components produce null, so the code matches its stated intent.

I'll widen the condition to null or Count == 0 and adjust the comment to say "none". I'm keeping this in the check rather than making the explicit builder return null for empty, because I don't know who else depends on that return value. A test should cover an insert with an empty component list and expect the stored bill of materials to be used. It should also confirm that a non-empty explicit list is still kept unchanged.